In converted VBScript `Select Case` blocks, the `Case Else` branch comes out as `default:` with no `break;` after it, unlike ordinary `case` branches. C# needs that `break;` to compile. Trailing comments should also stay below the break. This should work the same whether the source uses Windows or Unix line endings.

The break-insertion logic only fires when `_typestr` matches the `Case <ExprList> <NLOpt> <BlockStmtList> <CaseStmtList>` production. So a `Case Else` clause never gets a `break;`, and the C# `default:` section falls off its end. The Case Else production puts its block at the same slot, `_data[3]`. That means I can widen the condition to accept `<CaseStmtList> ::= Case Else <NLOpt> <BlockStmtList>` and reuse the existing walk-back. That walk-back finds the trailing run of blank or `//` lines and places the break before it. This is better than writing a separate path for default.

While here, I see that `_data[3]` is split on `'\n'` only. With CRLF input each line keeps a trailing `\r`. That probably stops blank-line detection from working, so I strip `\r` before splitting. The test should assert that the line two after `    default:` is `    break;`, matching what it already checks for `case 1,2:`.